The routine that looks up driver information for a hardware ID leaks the SetupAPI device information list whenever something fails partway through the enumeration. The list is freed only when every step succeeds. It is also fragile: if a driver's registry key lacks a DriverVersion or ProviderName value, the lookup throws and that device's driver is lost. I want the device information list always released, whether or not enumeration throws. I also want missing registry values handled gracefully so the lookup still returns sensible driver information.

Right now the handle from SetupDiGetClassDevsWrapper lives in a local declared inside the try block. SetupDiDestroyDeviceInfoListWrapper is called only at the end of that block, after result has been picked from infoList. Any exception during enumeration skips that call. The catch block only logs through Serilog, so the list leaks. If the first call returns INVALID_HANDLE_VALUE, we return null early, which is fine because there is nothing to free.

The likeliest thrower is in the registry read: GetValue("DriverVersion").ToString() and GetValue("ProviderName").ToString() throw a null reference when a value is absent. I'll fix both problems. First, I'll hoist the handle into a variable before the try, initialised to INVALID_HANDLE_VALUE, and move the destroy call into a finally block that runs only when the handle is not INVALID_HANDLE_VALUE. That covers the early return, a normal exit, and the exception path alike. Moving the call into the catch block would leave the success path separate and easy to drift, so finally is cleaner. Second, I'll fall back to "0.0.0.0" for a missing DriverVersion and an empty string for a missing ProviderName. The version string probably feeds the sorting, so it needs a parseable default. An empty provider simply isn't treated as Microsoft by the ToUpper comparison, so it sorts like any non-Microsoft provider.

A test should check that a device whose driver key lacks these values still yields an entry rather than making the lookup throw. It should also confirm the destroy wrapper runs exactly once on success and on the failure path, and never for an invalid handle. How the version string is later parsed still needs a look to confirm "0.0.0.0" is accepted.